Clicking to take an animal screenshot currently saves nothing. Each click should write exactly one new 256x256 PNG under the app's persistent data folder, with a distinct name so earlier shots are kept, and no file should appear without a click.

Right now `OnPostRender` in `AnimalScreenshot` is empty. The `m_goRender` flag is probably raised by the click handling higher in the class, but nothing acts on it, so no image is written. I want to capture in `OnPostRender` because the camera has finished drawing by then. I make `m_renderTexture` the active render texture and read a 256x256 rect into a new `Texture2D`. Then I encode it to PNG and write it under `Application.persistentDataPath`. The file name gets a random id from `Utils.GenerateRandomId` so a new shot does not overwrite an old one. Clearing `m_goRender` right after the write keeps it to one file per click. This needs `System.IO`.

The test should first run a frame without a click and check that no PNG exists. Then it clicks and runs one more frame. There should now be exactly one PNG. Its IHDR width and height bytes, offsets 16 to 24, should both read 256. The test also checks that the camera aspect stays 1.